When a dragged player card on the fielder tag page is dropped over more than one card at once, every overlapping card gets swapped with the dragged position in sequence. The lineup ends up scrambled. A drop should exchange the dragged player with exactly one target card.

In itemOnCollision I loop over the integer indices, parse each into a PlayerPosition, and check whether playerCardList has that key and whether its DragAndDropItem reports IsCollisioned. For every card that says it collided, I call switchPlayers(onSelectedPosition, thatPosition). The cards can overlap, so several can be flagged at once. In that case several swaps run back to back against the same onSelectedPosition, and each one changes what the next one moves. The fix is to stop after the first swap by breaking out of the loop. The first card in position order wins.

I could pick the "best" overlap instead, for example the largest intersection or the nearest centre. That needs geometry the loop doesn't have, so first-match is the smallest change that restores one swap per drop. It's a behaviour change, so the comment above the loop should describe it too. A test should drop a card overlapping two others and check that exactly one exchange happened, with the lower-indexed position. It should also check that dropping on nothing still changes nothing. I should probably also check whether IsCollisioned flags get reset elsewhere, since cards after the break are no longer visited.